The sheet-type handlers built on the worksheet events base class expect a shared set of members that the base class does not provide yet. They need the host application and the sheet the events come from, a range looked up by address on that sheet, and an overlap test for two ranges. They also need hooks for selection changes, carrying the active cell's previous value, and for edits. Finally they need a way to switch screen updating and events off for a block and get them back afterwards. Without these, the handlers cannot be built or run against the sheets.

Right now the base class holds only `ExcelApp`, taken from the module's `HostApplication` in the constructor, and the `module` reference. The sheet handlers refer to several things by name that are not there: `Application`, `Sheet`, `gcRange`, `Intersect`, the `AlterWorksheet_Invoke`/`Start`/`Finish` edit hooks and a selection-change hook that receives the value the active cell held before. They also expect a way to run a block with screen updating and events suppressed. I want to give them these names on the base class instead of rewriting every handler.

`Application` can simply return `ExcelApp`. For `Sheet`, the events fire while the user acts on the active sheet, so I read `ActiveSheet` and cast it with `as`. The other option is to pass the sheet through every call, but the handlers are written to use a property. The cast has two cases to handle. When the active sheet is a chart, or there is no application, `Sheet` is null. Then `gcRange` has to return null rather than throw, and `Intersect` must treat a null range as no overlap. `Intersect` otherwise defers to Excel's own `Intersect`, which gives null when the ranges do not meet. The hooks default to doing nothing, and the edit hooks return false, meaning "not handled". Sheet types can then override only what they need. The previous cell value travels in a small info class so that more can be added later without changing the signature.

For suppressing updates I use a disposable helper wrapped in `using`. It records the current `ScreenUpdating` and `EnableEvents` values and turns off only the ones asked for. On dispose it restores those same flags to what they were. Restoring the saved values rather than forcing them back to true keeps nested blocks correct, because an outer block that already disabled events stays in control. `using` also makes the restore happen when the block throws.

Tests should check a few things. `Intersect` should be false for null arguments and for ranges that do not overlap, and true for ones that do. `gcRange` should give null when no worksheet is active. The helper should restore the prior state, including when a flag was already false before it ran, and should leave alone the flags it was not asked to change. The derived sheet classes still need a look to confirm that their overrides match these signatures.